The sync timer sometimes comes back on after it has been stopped. This happens when a timer-driven sync is still running as stopSyncTimer is called, for example while a settings dialog is open. Once the timer is stopped, it should stay off until it is explicitly started again.

At the moment, the timer's elapsed handler runs a sync and then, in its finally block, unconditionally sets syncTimer.Enabled = true. If stopSyncTimer is called while that sync is in flight, the stop happens first and the finally then re-enables the timer. The stop is silently undone. What's missing is any memory that a stop was requested. So I'll keep a stopped flag that starts true. startSyncTimer clears it and stopSyncTimer sets it. The finally only re-enables the timer when the flag is not set. Flag writes and the Start/Stop/Enabled calls all go under lock(this), so a stop can't slip in between the check and the enable.

The sync routine has its own race in the other file. Checking IsSyncInProcess and setting it aren't done together, so the check-and-set needs to move under the padlock lock. The sync's own restart path also has to skip startSyncTimer while SettingsFormOpen is true, because the settings dialog pauses the timer and resumes it when it closes. A test should stop the timer while a timer-driven sync is running and assert that the timer stays disabled afterward. It should also check that a normal run with no stop still re-arms the timer.